Hover craft don't hover. After a thruster node is registered on a craft with the multi-node hovering behaviour, nothing holds the craft up: it drops onto or through the track as if no thrusters existed. Each physics step, every active registered node should push the craft so that it sits at the configured height above the platform. The total anti-gravity should be shared across the registered nodes, and the height-offset force and platform ray should follow the craft's orientation. Without this the core hovering mechanic, and everything built on top of it, is unusable.

As things stand, the hovering graph is wired only in part. `Relay_OnFixedUpdate_21` has an empty body, so nothing happens on a physics step. `Relay_uScriptStart_237` is also empty, so the helper object that the per-node for-loop reports back through is never created. Its `Iterate`/`Finally` handlers are never subscribed. Even if iteration did run, the iterate relay for loop 152 goes on to `Relay_In_330`, and it is unclear what that reaches. It does not reach the activity check and the `NodeHovering` initiate that the locals and exposed variables are clearly set up for. The result is that registered nodes never get a force.

I want to fill in the chain on fixed update. First I take the size of `ForceNodes` and compare it with `B_31`, continuing only when the two are not equal. That is probably a zero check that keeps the division safe. Then I convert the count to a float and divide `A_30` by it, which gives a per-node scalar. I multiply that scalar by the rigidbody mass from `owner_Connection_19`, then by `B_1`. Gravity scaled by the result gives `local_AntiGrav`. Gravity scaled by the float constant of node 3 gives `local_Down`. Next I read the owner's rotation. I rotate the vector held in `local_172` by it and scale the result into `local_RayExtent`. I rotate `HeightOffsetForce` by the same rotation into `local_OffsetForce`. Last, I start the for-loop over `ForceNodes`, using `local_UpdateNodeIterator` as its event listener.

For each node, the iterate handler should go to an IsActive check. When the node is active, it initiates `NodeHovering` with the owner, the node, the down vector, the ray extent, `PlatformLayers`, `HeightTarget`, the rotated offset force, the per-node anti-gravity and `HeightOffsetForceFalloff`. I keep everything inside the existing uScript relay structure rather than writing a hand-rolled loop with direct force calls. The for-loop node needs a listener GameObject for its events, and the other generated relays and the rest of the graph already follow this pattern.

At start I create the iterator GameObject from the name in `local_236`. The moment it is assigned, I register `Instance_Iterate_152`/`Instance_Finally_152` on its `uScript_ForLoopGameObject`, adding that component if it is missing and unsubscribing from any earlier object. Then I parent it to the owner and set its position. If the handlers were subscribed before the object existed, or if it were left unparented, the events would never fire or the object would stray from the craft.

There are a few edge cases. An empty node list has to stop before the divide. Inactive nodes are skipped by the IsActive check, but they still count toward the list size that the scalar is divided by. That split probably needs a look later. The previous-value guards on `local_Node` and `local_UpdateNodeIterator` need to stay intact so that event registration is not churned on every step. Other generated graphs probably need their force `Scale` fields to default to 1 rather than 0, and the AddForce and AddTorque nodes in the camera and force-control graphs are cases of this. Otherwise the forces are scaled to nothing, so I'll check those together with this change.

A test should build a platform collider and a craft with a rigidbody and the hovering component at height 3, with a falloff curve set. It should then add a child thruster node, send `RegisterHoverNode` with that node, and run for a couple of seconds. It should assert that the craft's y position stays between 2.9 and 4. That pins down two things: the anti-gravity really cancels gravity, and the offset force keeps the craft from either sinking or flying away.